The identity-object writing code wraps each `m_CurrentIdentity` value in a `(uint)` cast before passing it to `SetObjectValui`. Similar no-op casts appear in other wrapper and GUI files. They add noise, hide the real types and suggest a conversion that never happens. Remove them without changing any values written.

When writing the identity entries, the code passes `m_CurrentIdentity[0]`, and for entries 1 to 3 `m_CurrentIdentity[idx]`, to `pMaster.p_ComObj.SetObjectValui` with an explicit `(uint)` cast. This happens only when the matching `m_HasIdentity` and `m_CheckIdentity` flags allow it. If the array already holds `uint`, the cast does nothing except make a reader wonder whether a narrowing or sign conversion is meant. Before I drop it, I need to confirm the element type of `m_CurrentIdentity` and the parameter types of the `SetObjectValui` overloads. If the elements were `int` or `long`, removing the cast would either fail to compile or pick a different overload.

The same pattern is being cleaned up elsewhere in the project. Examples are self-casts on `ParametersPanel`, `LvlInfo` and `Baudrate`, and repeated `MappedObjectWrapper` casts of `m_Obj`. Those files need the same type check. This is only a cleanup, so there is no behaviour to pin down beyond a build check. If a test uploads and writes the identity values, it should still produce the same values.